Two problems show up around the first-run role selection and the story screens. On the first-time role select screen, clicking a role box should show that hero's 3D model. Before the player has any transformation ("冲客") form, it should show the chosen main character (Wanglele, Yusheng, ...), not a prefab named after a form. Separately, the story shown before stage two displays its boss (独魔将) only as a showcase, yet it throws an exception because the boss tries to load its attack postures. Showcase bosses should appear without errors.

Role3D builds its prefab name as "Role_" plus the NSNS_FormType name of iForm. When no form is unlocked, iForm is NSNS_FormType.EnumLength, so the name is "Role_EnumLength", which is not a real hero prefab. The hero the player is choosing is never shown. GameMainBLL.LoadHero probably already falls back to the main character in that case, so I mirror it. When iForm equals EnumLength, I use GodBLL.roleType_NSNS.ToString(), otherwise the form name. This relies on GodBLL.roleType_NSNS already being set when the select box is clicked, which I still need to check in FirstSelectRole.

For the boss, Common_Posture calls LoadPostures(subName) in Start. Any instance runs it, including the Boss_DuMoJiang model placed under StoryRoot/obj3D_parent during the story, and in that context the load apparently throws. I could guard Start with a check for whether we are in a stage. Instead I move the load into OnSpawned, which runs when a stage boss comes out of the object pool, and leave Start empty. Story bosses are probably instantiated directly rather than pooled, so they never load postures. That means I must confirm every real stage boss with this posture actually comes through the pool. A boss built by plain instantiation would silently lose its moves. Pooled objects are spawned again on reuse, so reloading postures each spawn should be harmless, but that needs a look.

For tests, I extend the existing first-select flow. After clicking ClickBox1 and waiting a frame, the children of FirstSelectRole.the3D_Root should be exactly Role_Wanglele. After ClickBox2 they should be Role_Yusheng. Then I go back to box 1 and continue with the existing asserts on the saved role and the stage root. Checking the exact child list also confirms the previous model is destroyed, not stacked.

The second test sets up saves: max stage 2, three stars on stage 1, teaching finished, first role chosen, story index 1. It then goes to the main menu and enters the game. I capture Console.Out around the click and frames, restore it in a finally, assert that the boss model path under StoryRoot/obj3D_parent exists, and assert that the log has no "Exception:". That pins the showcase-only behaviour without depending on stage gameplay. The new usings, System.IO and System.Linq, support the writer and the transform enumeration.